On devices whose locale uses a comma as the decimal separator, German for example, the level colours come out wrong or fail to load. The same happens to the board background colour and to the gallery thumbnails, because "0.9" in the level XML is not read as a number. Colours should load the same whatever the device language is.

In Board, the loader reads the r, g and b attributes of the background colour node and of each colour node with a bare float.Parse(attr.Value). That call uses the current culture. Under de-DE a value like "0.9" is not read as 0.9, so it either throws or gives the wrong colour. The level files are written with a dot, so the format is fixed and does not depend on the user's settings. I'll pass CultureInfo.InvariantCulture to every one of these parses and add the System.Globalization import. I could instead set the thread culture once at startup. That would hide the problem, though, and would also change how text is formatted for display. Parsing explicitly at the point where the file is read is narrower.

PaintThumbnail parses the same channels for the gallery thumbnails and needs the same fix. Other float.Parse or ToString calls elsewhere still need a search. Tests should switch CurrentCulture to de-DE and then load a level. One should check that the board builds, and another should check that a thumbnail texture contains the expected colour, such as (0.3, 0.5, 0.9).